The parameters window no longer lines up with the updated drive-system support code. That code has reworked its view-mode enumeration and changed the calls that describe the comms setting and restore factory defaults. The window has to follow these changes so it builds again and keeps its behaviour. Printing should be enabled only while the parameter view is showing. The status bar should still show the comms description while communication is active. The offline factory-default restore should still work without talking to a drive.

Right now the window checks `driveSystem.Mode` against `DriveViewMode.FullDriveView` before it enables `printMenuItem`. It builds the comms status text from a parameterless `driveSystem.CommsSettingDescription()` in two places: the branch that subscribes to `DriveCommsLossChanged`, and the one that fills `textParams[1]` while an operation is ongoing. It also calls `ParameterTable.RestoreDefaults` with only `ParameterTableView.DriveDefault.FactoryDefaultOffline` in the two offline paths, the first of which then closes communication. Those calls assume the old shapes of the support API, which has moved to a `ViewMode` enumeration and added a boolean argument to both methods.

For printing, the closest match in the new enumeration is `ViewMode.Parameter`, and I'll update the comment so it says "parameter view" instead of "full drive view". For the comms description I'll pass `false` in both status-bar call sites, so the two stay consistent. I still need to check what that flag controls, so that the status-bar text keeps the form it has today. For `RestoreDefaults` I'll pass `true` in both offline paths. That also needs a look at what the flag does there, because these paths deliberately skip the drive. I'm passing explicit values at each call site instead of relying on defaults or wrapping the calls, so each caller's intent stays visible where it happens.

A related file switches its import of `DriveSupport.Notification` to a `using static`, which probably means `Notification` is now a type and no longer a namespace. Other users of the changed members may need the same treatment. Tests should pin down three things. The print item is enabled only in the parameter view. The comms status string keeps its label prefix with the description after it. An offline factory restore resets the table without opening drive communication.